Objects tagged "trophies" in the world scenes cannot be picked up today, so the hall of fame never learns that the player found one. Picking up a trophy should show a short message, remember the find across sessions for the hall of fame, and keep that trophy from reappearing later.

Right now NewMessageObj handles clicks by tag and name. Keys play a sound and are destroyed, and named doors get their own branches. An object tagged "trophies" falls through all of these and does nothing. The hall of fame probably decides what to show from PlayerPrefs, so the pickup has to write a key there. I'll use "trop_" plus the object's name and call PlayerPrefs.Save so the find survives a quit. Then I show "trophy found" through ShowMsg with showtime 3, the same way the other messages set text, timer and showtime, and destroy the object.

The startup code already destroys picked-up keys based on saved state. I'll put the same kind of check there: if a trophies-tagged object's flag is 1, destroy it so it doesn't respawn. Tests should click a trophy and check the pref key, the message and the showtime. Then they should rebuild the scene and confirm the object is gone. The hall of fame's reading of the key still needs a look.